GetApprovedPage does not build. Its layout and its reactive bindings are written in two separate source files. Each file declares the same page class with its own constructor, and the layout code also calls a binding overload that the compiler does not resolve. I want one page whose construction builds the layout first and then wires up the bindings, so that the Identity module compiles again and the approval steps show and respond as before.

The layout file declares GetApprovedPage as a plain sealed class. Its constructor calls InitializeComponent and then binds each step's command to both its image and its text. A second file declares the same type as partial, with its own constructor that calls InitializeComponent and sets up WhenAnyValue-based bindings. A class declared in two files without partial on both, and with two parameterless constructors, cannot compile. I am keeping the constructor in the layout file, because the controls must exist before anything binds to them. I make this declaration partial and turn the other file's constructor into a partial void method, InitializeViewBindings. I call it right after InitializeComponent, so the reactive bindings run after the layout is built and the method is not an extra entry point. [XamlCompilation] can only be applied to one part of the type, so I keep it here and drop it from the other file.

Inside InitializeComponent, the bare SetBinding(IsBusyProperty, string) call uses the string-path overload, which is probably the BindableObjectExtensions extension method. Extension methods need an explicit receiver, so I change the call to this.SetBinding. VehicleListPage needs the same fix. A test should check that constructing the page does not throw, that IsBusy follows the view model, that tapping either the image or the text of a step runs that step's command, and that the bindings still follow the new ViewModel when it is replaced.